When a bound `IBindingList` raises `ItemChanged` or any other change type that maps to Replace, the translated `NotifyCollectionChangedEventArgs` reports the wrong index. Listeners then refresh the wrong position or fail to update at all. The Replace notification should point at the item that actually changed.

The converter turns `ListChangedEventArgs` into `NotifyCollectionChangedEventArgs`. In the default branch it builds a Replace whose new item is `bindingList[e.NewIndex]` and whose old item is null. The index it reports, though, is `e.OldIndex`. For `ItemChanged`, `NewIndex` is the index of the changed item, while `OldIndex` is usually -1 or unrelated. So the event names one item but gives another position, or an invalid one. The comment even says OldIndex serves as the index, which is just as wrong as the code.

The fix is to pass `e.NewIndex` as the index, the same value already used to fetch the item, and to correct the comment so it matches. I'm not switching to a Move or restructuring the other cases. Replace is still the intended mapping, and the Reset branch stays as it is. A test should raise `ItemChanged` at a given index on a binding list and assert that the Replace event's `NewStartingIndex` equals that index and its `NewItems` holds the item at that position.